The server forgets a client whose connection is reset, but a client that closes its connection cleanly apparently stays registered with its socket left open. A clean close should also make the server drop the client and close its end, so the client count stays accurate.

The existing test opens a raw client, resets it and checks that `clientcnt` drops to 0 and that `ReceiveCallBack` logged the failure. That covers only the exception path. When a peer calls `Shutdown(SocketShutdown.Send)`, `EndReceive` does not throw. It returns 0 bytes, and the `bytesRead > 0` branch is skipped. Unless that case is handled elsewhere, the socket probably stays in `clients` and is never closed. I'll treat a zero-byte read as the end of the connection. The server should remove that socket from `clients`, taking the `clients` lock the way the accept and rename paths now do, and then close it. Detecting this only through exceptions would miss the orderly case entirely.

I'm extending the same test and renaming it to cover both paths. On the same server, a second raw client connects and the test waits for `clientcnt == 1`. It then shuts down its sending side and waits for `clientcnt == 0`. Finally it asserts with `Net.Ended` that the server closed its side too, so a server that forgets the client but leaks the socket would fail.